The "check for updates at startup" option currently has no effect. Turning it on does not make the app look at its update feed when it launches, so users who rely on it never hear about new versions unless they check by hand. When the option is on, the app should check for updates at launch. The check should run in the background and must not slow the start, the lock screen or the command line. When the option is off, the app should not contact the feed at all.

Today DidFinishLaunching starts the services, hooks the lock manager, opens the default data source, runs InitializePhaseTwo and then processes the command line. Nothing in that path reads OptionManager.Options.CheckForUpdateAtStartup, so the setting is saved but never acted on. I plan to check it right after InitializePhaseTwo and hand UpdateManager.CheckForUpdateInBackground to Task.Run. I don't want to await the check or call it inline, because a slow or dead feed would then hold up the lock screen and ConsoleManager.ProcessArguments. The doc comment on DidFinishLaunching also needs a line saying an update check happens there.

The tests are the harder part. Once every start can reach the network, the existing AppStartTests would hit the real feed. The constructor should therefore point RDM_UPDATE_FEED_URL at a local port where nothing answers. That keeps the checks harmless, and a test that serves its own feed can override the variable. I need to confirm that UpdateManager really builds its URL from that variable with a {0} placeholder for the product name.

The new test serves a minimal RSS document from a LocalServer. It first starts the app with the option off and asserts that no request arrives before the app is quit. It then turns the option on and waits until two requests arrive. As I understand it, one check fetches the feed for the newest version and then fetches it again for the update's information, and both requests should be GET /RemoteDesktopManager.xml. Pinning the exact request list guards against both a missing check and duplicate checks. The test has to quit the running instance whether or not the spin-wait times out.